Scanner code reports "nothing was applied" in two ways, NoChanges and NoUpdate, which mean the same thing. "Success" and "Failure" also suggest an error when a scan was simply not handled. Callers need one clear, consistent set of outcome names.

Right now SymbolScanner.SetSettings returns ScannerSettingsUpdateResult.NoChanges when preferences.Symbol.Preferences is empty. It returns Success after it broadcasts the profile intent. Intermec and Datalogic also use NoChanges, while NullScanner and BluetoothDcsZebraScanner return NoUpdate. That gives two members for one meaning. "Success" implies a failure path that SetSettings never has. ScanReceiverResult has the same problem: CredentialViewActivity returns Failure when the container is missing, but that only means the scan wasn't consumed.

I'll keep one member for each outcome, NothingToUpdate and Updated, and use Handled and NotHandled for the scan receiver. I'm renaming rather than adding aliases so the duplicates go away for good. Every implementation and every caller that switches on these values has to change with the enums, probably also in files I still need to check. The behaviour stays the same. A test should check that empty Symbol preferences yield NothingToUpdate and that a populated profile yields Updated.